Field-like events declared in the program's own classes cannot be used today: subscribing with `+=`, unsubscribing with `-=` and raising the event (directly or through `?.Invoke`) do not compile. Handlers should run in subscription order, and a removed handler should no longer be called.

The lowering switch currently has no case for event assignments or event raises. An `IEventAssignmentOperation` falls through to whatever handles unknown operations. `Rang?.Invoke(times)` reaches the generic `IInvocationOperation` case as a delegate invoke on a field that backs the event, and the lowering can't express that. So I add three cases. Subscription calls `Subscribe` and yields no value. An invocation whose instance is an event reference, or a field whose `AssociatedSymbol` is an `IEventSymbol`, goes to `Raise`. The conditional-access form also goes to `Raise`, passing the accessed reference and the `WhenNotNull` invocation's arguments. These cases must sit above the generic invocation cases, or those would catch the raise first.

The rest of the design lives in the partial class's other files. Each event slot holds an object array of (stub address, instance) pairs. Each instance's array starts empty when the type's fields are initialised. Stubs are synthetic frames with a `Body`. The test machine also needs `Equals` so removal can find a handler. The test should pin down the order and the removal: "ear 1", "probe 1", "probe 2". Handlers that aren't method groups from source stay unsupported.